The parameter names in `FreeOutline` and `RebuildBuilder` don't match what the parameters are, and the XML doc comments contradict the signatures. In `FreeOutline` the stream is called `activeUri`, the value whose kind drives the dispatch is `firstNames`, and the compression flag is `sessionToken`. In `RebuildBuilder` the boolean compression flag is called `firstNames`. The `<param>` tags repeat these mismatched names, so readers misread both methods. Please give the parameters names that say what they hold and align the doc comments with them. Behaviour must not change.

`FreeOutline` takes a `PcitureLayout`, a `DockingPaneInfo` and a bool. It branches on the `DockingPaneInfo`'s `ReduceMenuItem`:
- For `CheckDomain` it overwrites the `variableList` entry with `lastReason`.
- For `TruncateDevice` it overwrites that entry with `rootUrl`.
- For `DescribeToolbar` it casts to `VectorContext` and may freeze an inner collection.
- For any other kind it saves the `lastMessage` entry, builds a `GroupOptions` via `PackageLayout.ConnectPage`, rebuilds through `RebuildBuilder`, and restores `lastMessage` on the result.

`RebuildBuilder` reads fixed-size blocks from the source. It fills a new `PcitureLayout` with the two sizes (`DeleteConfig`, `ExitMemory`) and sets the filter entry only when its bool is true. Nothing is wrong with the logic; the problem is purely the names.

The bool in `FreeOutline` is called `sessionToken`, the `DockingPaneInfo` is `firstNames`, and the `PcitureLayout` is `activeUri`. In `RebuildBuilder` the name `firstNames` moves onto the bool, so one identifier means two unrelated things in adjacent methods. The `<param>` tags make it worse. Both methods' tags describe `firstNames` as "the sessionToken", and `RebuildBuilder`'s tags describe `activeUri` and `firstNames` rather than what is passed. I'll rename by role:
- `FreeOutline`: `stream` for the object being returned or rebuilt, `colorSpace` for the kind-bearing value (probably the colour-space entry the dispatch is about), and `compress` for the flag.
- `RebuildBuilder`: `image` for the `GroupOptions` source, since it carries the sizes and the data reader, and `compress` for its flag.

I'll update the `<param>` tags to these names as well.

I'm keeping this to parameter names and doc comments. The local and type names (`stringNames`, `clientView1`, `PcitureLayout` and others) are also unclear, but renaming types reaches outside this file. Mixing that with a pure parameter rename would make the change harder to verify as behaviour-neutral. Parameter renames are invisible to positional callers. I still need to search for callers that pass named arguments such as `sessionToken:` or `firstNames:`, because those would stop compiling.

The main risk is shadowing. `RebuildBuilder` refers to `parentColor` both with and without `this.`. If the class or a base has a field or property called `stream`, `image` or `compress`, the parameter would start shadowing it. That matters if any existing unqualified use in these bodies was meant to reach the member. I'll check the class's members before settling on the names. Otherwise every reference is mechanical, including the reassignment `stream = this.RebuildBuilder(clientView1, compress)` and the final `return stream`. All uses must switch together so nothing falls through to another symbol. `FreeOutline` has no `<param>` tag for the bool; I'm leaving that as it is rather than widening the scope.

Nothing else should need to change. The constants from `LineTableEditorAttribute`, the `DomainList` keys and the control flow all stay exactly as they are.

For tests, the point is that outputs are identical before and after:
- A `CheckDomain` input gets `variableList` set to `lastReason`, and a `TruncateDevice` input gets `rootUrl`.
- The fall-through path returns a new object whose `lastMessage` equals the input's.
- With the flag true, the rebuilt object has the `parentKeywords` filter entry and compressed data.
- With the flag false, it has no filter entry.

If those cases already exist they should pass untouched. Compiling the whole solution covers any named-argument callers.